When a line typed into a grid's new row is refused, the grid is meant to go back onto the refused cell so the user can type the number there. Today this return pretends to be a mouse click at the cell's place on screen. If that cell is not displayed, for example because the grid is scrolled, the pretend click misses the new row, and the cursor can be left on the row's first cell. The return should reach the right cell wherever it sits. Separately, the check "left for an earlier cell in the same row (Shift+Tab)" is copied across the shared grid code and both supplier forms. It should live in one place so the copies cannot drift apart.

Today `sub_dgv_click_cell` does two jobs in one line. It hit-tests the mouse position and maps a click on a checkbox column 0 to column 1. When the hit row is `dgv.NewRowIndex` and the column is above 0, it posts a move twice through `BeginInvoke`. That move sets the current cell to the clicked one while the private `is_binding` field is set by reflection. This gets past Mono's habit of putting the first cell current when a new row is entered. `sub_dgv_refused` needs the same correction for a refused first entry on the new row. It gets it by asking `GetCellDisplayRectangle` for the refused cell and building a fake `MouseEventArgs` at `rct.X + 1, rct.Y + 1`.

That fake click is the weak spot. The row and column are already known, yet they are turned into pixels and then hit-tested back. When the cell is not displayed, the rectangle is probably empty, so the test lands near the grid's corner. That is likely a header, not the new row. No move is posted, and only the direct `dgv.CurrentCell` assignment right after it remains. Mono's own move onto the new row can then override that, which is exactly what the posted move exists to undo. My plan is to split the click handler. A small routine will take the grid, a row and a column, apply the tick rule and post the double move. The click handler will only hit-test and call it when the row is the new row. `sub_dgv_refused` will call it directly with `e.RowIndex` and `e.ColumnIndex`, with no rectangle. I still set the current cell directly after the call, as before.

The click path must behave as it does now. A column of -1 (a row-header click) stays -1 and fails the `int_col > 0` test, so nothing is posted. A click on column 0 still looks at `Columns(0)` only in that case. The inner check still fires only if the current cell is on the target row when the second post runs. If `NewRowIndex` is -1 and the hit row is -1, the post can still be queued, but its condition cannot hold, just as now. I will note in the refused routine's comment that it now follows the shared routine and not the click handler. I will also document the new routine's double post and the Mono flag.

The second part is the Shift+Tab test: the current cell is on the same row as `e` and in an earlier column. It appears inline in `sub_dgv_add_cell_end` and `sub_dgv_mdf_cell_end`. It also appears in the CellEndEdit handlers of `frm_suppliers_add` and `frm_suppliers_mdf`. I will make it one friend function on the module taking the grid and the `DataGridViewCellEventArgs`, and point all four at it. It has to be `Friend` because the forms call it as `m_bnd.`. The `CurrentCell IsNot Nothing` guard moves into it. Every caller already checks `CurrentCell Is Nothing` with `OrElse` first, so the extra check changes nothing there. It also makes the function safe to call alone.

The forms' posted bodies change only in that expression. The `bln_new` values, the `dgv_services_col_13` test and the `DataBindingComplete` re-posts stay as they are. Any other form that repeats the inline test probably needs the same swap. I should search the project for the pattern before I finish.

A test should scroll a grid so that its new row's target cell is off screen, then type a value that gets refused as the first entry. It should check that the current cell and edit land on that cell, not on column 0 or the tick. With the cell visible, the same case should act as before. A click on the new row should still land on the cell clicked, or on column 1 for a click on the tick column. Shift+Tab out of the last service column on a new row should still not end the record in either supplier form. Return or a click elsewhere should still end it.